The test covering villager and sign-answer interactions does not exercise the mature mushroom. A player who interacts with a mature mushroom should see it speak, turn into a fiber item, and disappear from the world. Right now nothing checks that behaviour end to end on a real offline server. I want the existing interaction test extended so a mature mushroom is placed in the arena alongside the villager. The test should confirm the full sequence, so that regressions in mushroom dialogue, drops or despawning are caught.

TheVillagerAndASignAnswerInteract builds an arena with hay, a shelf, a lootable chest and an obelisk, then starts an offline server and joins a player. It waits until GameManager.Instance.npcs has exactly one entry and takes that entry with Single() as the skeleton. Then it approaches, interacts, and waits until five stones exist on the ground or in the inventory. The mushroom behaviour is never touched. The cleanest fix is to add a MushroomMature tile at (47, -14) in the SaveArena call. That is to the right of the other props, so it should spawn as a second NPC.

Adding the mushroom breaks the current assumptions. The count check becomes 2. The skeleton can no longer be found with a bare Single(), so I select it by its VillagerSkeleton component and take the mushroom as the other NPC. I reuse Approach with the same offset. Its stop condition is the mushroom having a SpeechBubble among its children, and each step aims at mushroom.Position and presses Interact. Afterwards I wait for three things together: a Fiber exists as a dropped item or via Holds(player, ItemType.Fiber), the mushroom reference compares equal to null (Unity's destroyed-object equality), and the NPC count drops back to 1. Checking the count as well shows the mushroom left the npcs list, not just that its GameObject was destroyed.

Edge cases need care. The player might walk over the fiber and pick it up, so the fiber check looks at both the ground and the inventory, just as the stones check does. The Approach predicate guards mushroom != null in case the mushroom is destroyed before a bubble is seen. The skeleton step must finish first so the five stones are counted before any new drops appear.